The app never assigns itself a lasting installation id. Token requests therefore carry no stable client id, and the server cannot tell one install from another. Each install should get an id on its very first start, and that same id should persist across later restarts.

Right now Startup only wires up the listeners: the session tracker, the global communications coordinator and the onboarding session listener. Nothing gives the install an identity. The token request's client id is probably read from IPreferences.DeviceInstallationId, so on a fresh install that value is empty. I'll set it in Startup, before those listeners initialize, because Startup is the earliest common point on every launch. I'll use a null-coalescing assignment so the GUID (formatted via GuidHelpers.ToStringID) is created only when no id exists yet, and is never regenerated on later starts. The alternative is generating the id lazily inside the token code, which would spread the concern around and still need the same persistence.

This depends on IPreferences storing the value durably. I should check that its setter persists. The session test should confirm that sign-in sends a non-empty client_id to /api/token, and that after a restart the stored DeviceInstallationId still equals that id.